The node class keeps its checked-out state in two boolean fields with opaque names, `bw` and `bx`. Only the doc comment on `parseJson` explains that one means "checked out" and the other "checked out by the current user". Anyone reading the DAM-type branch, the custom-package lock handling or the reset paths has to keep that mapping in mind, and the two are easy to mix up. I'd like the state to read plainly, with no change to behaviour or to the public accessors `isCheckedOut`, `isCheckedOutByCurrentUser`, `setCheckOut` and `setCheckedOutByCurrentUser`.

Right now `bw` holds whether the node is checked out, and `bx` holds whether it is checked out by the current user. Both are private. Both constructors reset them to false. They are read by `isCheckedOut` and `isCheckedOutByCurrentUser`, and written by `setCheckOut` and `setCheckedOutByCurrentUser`. The real logic is in `parseJson`. There `bw` is first taken from `jcr:isCheckedOut`, comparing against "true" while ignoring case. It is then forced true when the custom-package status equals `FILELOCKEDSTRING`. For DAM types it is then overwritten from `lockOwner` alone. `bx` is only ever set to true in that method, and `forceInit` clears it before calling `getNodeInfo` again.

The trouble is just the names. The doc comment has to spell out what `bw` and `bx` mean, which shows the names aren't doing that job. I'll rename them to `checkedOut` and `checkedOutByCurrentUser`, matching the getters that already expose them.

Using the name `checkedOut` runs into a clash. In `parseJson` there is a local string called `checkedOut` that holds the raw `jcr:isCheckedOut` text. If the field takes that name and the local stays, the local shadows the field. `this.checkedOut = ...` would still compile and work, but it reads badly and invites a later slip that drops the `this.`. So I'll rename the local to `checkedOutText`, which also says it is the unparsed value. The null check and the ordinal ignore-case comparison stay exactly as they are.

I could instead keep the short names and add comments on each field. That leaves every use site in `parseJson` just as hard to read, though, and the DAM branch is exactly where mixing the two up would hurt. Renaming the setters to match, say turning `setCheckOut` into `setCheckedOut`, is tempting too. But they are public virtual methods, and callers outside this class probably depend on them, so I'll leave every public name alone. The fields are private, so renaming them reaches only this class.

Besides the fields and the local, I need to update every assignment and read: both constructors, the four accessors, the three phases of `parseJson`, and the reset in `forceInit`. The doc comment on `parseJson` and the inline comment in the DAM branch mention `bw` and `bx` by name, so those need the new names or they'll go stale. Nothing about the order of steps changes. That includes the quirk that for DAM types the package-lock result is thrown away and replaced by the `lockOwner` check. It also includes the fact that `isStringDamType` would throw if `primaryType` were missing. I'll check whether any subclass or reflection-based code touches the old field names, though with private fields that seems unlikely.

Since this is a pure rename, tests should confirm nothing moved. For a non-DAM node, `jcr:isCheckedOut` set to "TRUE" in any case should make `isCheckedOut` true. When `lockOwner` equals `userId`, `isCheckedOutByCurrentUser` should also be true. A missing `jcr:isCheckedOut` should give false. A DAM-type node with a lock owner should be checked out, and one without an owner should not be, whatever `jcr:isCheckedOut` says. After `forceInit`, the current-user flag should be recomputed, not left stuck at an old true.